The attributes object that element creation reads has renamed its flag for adding midside nodes, along with other element members. Every place that builds triangles or quads from those attributes still refers to the old member, so the project no longer compiles. Element creation should build again and keep adding midside nodes exactly when the attributes ask for it.

Each element-building path here does the same thing. It copies mGroup and mDummy from the attributes, calls atts.Apply on the new element, and then, if atts.mMidsideNodes is set, calls AddMidsideNodes with ref lowNodeID. That includes the extra triangle triAdditional and the early-return branch. The attributes member is now efn, so all five checks break at once. The renaming also reaches the element class, where mReleases becomes egj, CornerCount becomes ecz, Is2D becomes edm and CentrePoint becomes edv. So anything in this file that uses those names probably needs the same treatment, and I still need to check that. The meaning of efn is unclear from the name, but it takes the exact place of the old boolean, so I only rename the reference and leave the logic as it is.

I considered keeping a property under the old name that forwards to the new one. That would add a second way to reach the same flag. A direct rename keeps a single source of truth. A test should build a mesh with the flag on and with it off, and check that midside nodes appear only when it is on, including on the extra triangle, and that lowNodeID advances the same way it did before.